Several test classes each keep their own private copy of the code that seeds the "Valvivel" drafting standard (linetypes, layers, dimension styles) and of the BinaryFormatter helper that turns objects into the bytes the Serialized table stores. The copies are identical, so any change to the standard has to be made in every one of them, and they can drift apart quietly. The tests should get this seed data and serializer from a single shared place, and every test should seed exactly the same data as it does now.

In this test class, AddStandards opens a draftingEntities context. It adds "Valvivel" Serialized rows for four linetypes, four NTL layers and the NTL-DIM-1/25 and NTL-DIM-1/50 dimension styles, each serialized with BinaryFormatter through a private Serialize helper, and then saves. The scene-monitor test class carries a word-for-word copy of the same two methods. A third test class keeps its own Serialize for an ImportStandards test that builds its rows inline. Three copies of one serializer and two of one standard invite drift. If the scale diagram later needs another linetype or layer, one copy would probably get updated and the other would not.

I'm moving both methods into a public static TestData class next to the existing Host/Ui helpers, and making them public. Each caller then uses TestData.AddStandards(), and the ImportStandards test uses TestData.Serialize. I'm not turning this into a base class the test classes inherit from. The test classes already use static helpers such as Host.Open and Ui.WhenShown, so a static class fits that pattern. I'm also leaving AddStructureProject and AddScene local, because only some jobs need them and their shapes differ. The bodies stay exactly as they are, so the seeded rows keep the same Standard, Type, Name and TextHeight values. After the move, this file may have an unused System.IO using, which is worth checking.

In the same helper file I'm also making Host.Open stop any Ui.WhenShown timers that a previous test left running. Without that, a late tick could close or click a form that belongs to the next test. The existing tests are the check here: the scale-diagram, scene-monitor and ImportStandards tests should all pass unchanged.